Serializing with SerializeOld fails for many real objects. It throws when the object has nested members whose output is longer than the estimated limit, or when any public property is null. Callers need SerializeOld to serialize such objects in full instead of throwing, so ordinary data models with optional or nested fields can be used.

Right now SerializeOld sets JavaScriptSerializer.MaxJsonLength to GetJsonSize(jsonObj). GetJsonSize only walks the top-level properties of typeof(T). For each one it adds the name length, the length of the value's ToString(), and 6, then doubles the total. A nested object's ToString() is usually just its type name, so the real JSON can be far longer than this guess, and Serialize throws. The estimate also calls ToString() on every property value, so a single null property throws before any serializing starts. I will stop tying the serializer limit to this estimate and set MaxJsonLength to Int32.MaxValue. That lifts the default limit, and the output is then bounded only by the data itself. Trying to make the estimate recursive would just repeat the serializer's own work.

GetJsonSize may still be called elsewhere, so that needs a look. I'll keep it and make it tolerant of nulls, counting a null value as the text "null". I'll also update its comments so they no longer claim the result feeds SerializeOld. Tests should cover an object with a nested member whose serialized text exceeds GetJsonSize, an object with a null property through SerializeOld, and GetJsonSize with a null property returning a count without throwing.